The file-handling rules for frequency lists and logs are not pinned down anywhere. How CSV lists treat quotes, short or long rows, bad headers and blank lines; how ADIF logs treat tag case, lengths, QSL flags and unknown tags; how the date-format and decimal-comma menus change what is shown but not what is written; and the three-item demo limits all rest on behaviour nobody checks. I want tests that fix these rules, so later edits to the reader, writer or menus cannot quietly corrupt a user's list or log file.

The existing tests exercise opening and saving files, but they do not state the finer rules the CSV and ADIF code follows. Those rules are easy to break without noticing. I want one test per rule family, placed under a "Rules" heading at the end of the class. Each test drives the form the way a user would: menu clicks, the edit panels, and the file dialog helper. I will reuse the helpers the class probably already has, such as StartWithWindows, OpenList, Rows, Cell, WithFileDialog, AdiFile, ListFile and the Prompts capture.

For CSV, one file covers several cases at once. It has a quoted header and a quoted row, a row with only two fields, and a row with more fields than the list holds. After a blank line comes one more row. The expected rows say four things: quotes are stripped, short rows are padded with empty fields, extra fields are dropped, and reading stops at the blank line, so "After" never appears. A second file whose header does not start with NAME must bring up "is not a valid CTR List file". That refusal has a real cost if it goes wrong, so the test also checks that the three rows stay in place and stListFileName still points at the first file.

For ADIF, the input mixes upper- and lowercase tags. It has a space after a value, to show the length counts only the value's own characters. It has lowercase "y" and uppercase "N" QSL flags, and its second record has no closing EOR. Unknown tags must fill txtLogEditTag1 and txtLogEditTag2 in the order they are first seen: GRIDSQUARE, then SOTA_REF. Saving again must give uppercase tags, the program's own field order, Y/N for the QSL flags, and the user tags under their original names. I check the full saved record text rather than single fields, because the order and the EOR placement are part of the rule.

The date test loops over the four format menus. For each one it checks that only that menu is checked and that the loaded QSO shows in that format. It also checks that saving still writes QSO_DATE and TIME_ON as 20260305 and 142530, whatever the display format. Two edge cases follow. A typed 12-hour time with PM must be written in 24-hour form. A date with no slash, dot or dash must bring up "Unknown Date Format", and that record must not be written, so I check that no CALL tag reaches the file.

The decimal-comma test has to change the thread culture to de-DE to stand in for a user whose Windows writes commas. It restores the culture in Finally so later tests are not affected. It checks the menu's check state and the "Decimal = ," text, and that the offset shows with a comma. It then edits the row: a typed "-1.5" offset splits into a "-" direction and a "1,5" offset, and a comma frequency comes back as "146.94". The saved file must always use a period. Switching back to the period must reverse the menu state and the display.

The last test covers the demo limits as users see them. A list of four rows loads as three, with the "limited to 3 frequencies" message. Adding a row is refused and the edit panel stays hidden. A log of four QSOs keeps K1 to K3, with its own message, and adding a log entry is refused with the log-entry wording. I assert the message fragments exactly as the program words them, since the list and log messages differ.